The Plus PyME migration window is out of step with the migration helper it calls. The database picker should list the databases the helper offers by default rather than asking it for auxiliary ones too. The catalog step should migrate services and then products, matching the catalog kinds the helper now exposes, so the migration builds and copies the right catalogs.

When the window loads, FMigracionPlusPyme_Load fills comboBasesDeDatos from MigrationUtil.GetNameDatabases(showAux: true), so the picker asks for auxiliary databases as well. In the worker's catalog region, MigrarCatalogoPlusPyme runs twice: first with CatalagoMigracion.Unidad, then with CatalagoMigracion.Producto. Each call passes the source name from comboBasesDeDatos.EditValue, the target EmpresaSingleton.Configuracion.NombreBD and BindMigracion. The helper's catalog kinds are now Servicios and Productos, and GetNameDatabases is meant to be called plainly. The form needs to follow, or it probably no longer compiles or migrates the wrong catalog.

I'll keep the form's side small. The loader calls GetNameDatabases() with no argument, so the picker uses whatever the helper returns by default. I still need to check whether auxiliary databases are now excluded there or the parameter is simply gone. The catalog step becomes Servicios then Productos, with the same arguments and the same CancellationPending checks before and after each call. Services run first, in the slot units used to have. I should check in MigrationUtil that products don't depend on units being migrated beforehand, since this form no longer triggers a separate units pass. A test should pin down that the picker holds only the expected databases and that a migration copies services and products into the target database. It should also show that cancelling between the two catalog calls stops the run.